In XStrDict's pair-format parsing, the list that collects the value half of each pair is named `cups`. So is the joined string built from it. The name is confusing and does not say what the list holds. Rename them so the method reads clearly, with no change in behavior.

This method splits the input on the first big separator. It splits each piece into parts, and when there are exactly two it adds the first to `keys` and the second to a list called `cups`. Both lists are then joined with `separator` and passed to `ReadKv`. That way the pair format reuses the column format's parsing and type conversion. `cups` is unclear as a name; it holds values. The joined string `strCups` has the same problem. I'll rename them to `values` and `strValues`, which mirror `keys` and `strKeys`.

This is a local rename inside one method, so nothing else needs to change. The identifiers are locals, so no callers depend on them. I still want to check that no other local named `values` exists in the same scope, which would clash. Behavior stays identical, including how entries that don't split into exactly two parts are skipped. An existing test that round-trips a pair-format string through `ReadKv` should still pass unchanged.